When a pustule takes a new effect (freeze, burn, cut, infect or shock), the earlier effect's timer is cancelled. Its flag, though, stays set forever. A pustule that was frozen and then burned still reports frozen long after the burn ends, and it keeps the wrong tint. Only the effect that was just applied should stay active, and the pustule should return to normal once that effect's timer runs out.

Each effect method in tz_pustule stops the running timers by name: burnTimer, freezeTimer, waitAndExplode and probably the others too. The timer coroutine is the only place that clears its own flag. So when one effect replaces another, the interrupted timer never reaches its cleanup, and flags like frozen or burned stay true. The test that checks `frozen && burned && shocked` after stacking effects was in fact relying on this leak.

The simplest fix is to clear the other effects' flags right next to each StopCoroutine block, since that is exactly where their timers lose the chance to clear them. Each branch resets every flag except its own: the freeze branch clears burned, cut, shocked and infected, and so on for the others. I could move the cleanup into a shared helper, but each branch already repeats the stop calls, so inline resets keep the change small. I still need to check whether the tint or particles also depend on the stopped timers. The test should freeze, then burn, wait out the burn, and assert that neither frozen nor burned is set and that the colour is back to white. After that, a shock should leave only shocked true.